The audio graph node class declares its Input and Output ports, and their backing fields, as FrostySdk.Ebx.AudioGraphNodePort. The intended port type probably lives under Sdk.Ebx, so these references do not point at it. The node should use the Sdk.Ebx port type, so that the class compiles and its ports match what the rest of the type set expects. Field order, metadata and the fresh-port defaults must not change.

Today the node holds two protected fields, _Input and _Output. Each starts as a new FrostySdk.Ebx.AudioGraphNodePort, so a fresh node always has both ports. Assigning null through the setter bypasses that default. The public Input and Output properties carry FieldIndex 1 and 2 and EbxFieldMeta attributes, and they use the same fully qualified FrostySdk.Ebx type. The problem is that qualification, not the behaviour. The port type this node should use is probably the one reached as Sdk.Ebx.AudioGraphNodePort, and the FrostySdk.Ebx path names the wrong type or none. Many new empty types are also appearing in FrostySdk.Ebx, so it matters that the qualifier picks the intended one.

I will change only the type name in the two field declarations, their initializers and the two property signatures. The FieldIndex and EbxFieldMeta attributes stay qualified with FrostySdk.Attributes and keep their values. The eager initialization and the plain getters and setters also stay as they are. I still need to check that Sdk.Ebx resolves the same way from inside the FrostySdk.Ebx namespace, and that code reading Input or Output agrees on the type. A test should build a fresh node and confirm that both ports are non-null instances of the Sdk.Ebx port type. It should also confirm that the field metadata has not changed.